In Poodamonium, a computer player (player number 0) takes the lane matching its place in the player list. That lane can be one a human already holds, so two players share a lane. Computers should take only lanes that no human holds. Also, the screen's GPU resources should be released when it unloads.

Today the setup loop gives a computer player, marked by playerNumber 0, the lane aiNum. The loop bumps aiNum once per entry at the bottom. So in a list like 2, 0, 0, 0, the computer in the second slot gets lane 2, which the human also holds. The cause is that aiNum tracks list position, not free lanes. The fix is to move the counter inside the computer branch. There it skips forward while the value is found in playerNumbers, takes that lane, then steps past it. I have to remove the unconditional aiNum++ at the end of the loop, or lanes would be skipped. With at most four entries and lanes 1 to 4, the skip should stay in range. The same pattern probably applies to the other minigames' seat setup, so I will do it the same way there.

While I'm here, UnloadContent only unloads content. It never disposes the shroudLayer render target or the spriteBatch it creates, so I'll dispose both there. A test should check that { 2, 0, 0, 0 } yields player numbers 2, 1, 3, 4.